The graph editor's instruction-insertion code no longer builds against the current programming definitions. The enums it uses for hit position, POU kind, object kind and online mode now have different member names. The routine that inserts a logic inversion also expects to be told a hit position. Because of this, inserting instructions from the ladder editor is broken. I want this code brought back in line with those definitions so it builds again. Every behaviour must stay the same: insertion position, the function-block warnings, timer focus, and the monitor-list refresh.

This handler decides how an instruction typed or picked by the user gets into the ladder. With only a network focused, it calls OnInsertCommand with HIT_TYPE.RIGHT and the label or operand name. For inline DUTs it calls OnInsertInlineBlock, again to the right. TRIGGER_NOT goes through InsetLogicINV. It refuses pulse APIs inside a function block unless the X86_ENABLE_COMMAND_P_IN_FB tool exists, and refuses FB-only APIs outside function blocks, both by comparing POUType against PouType.FunctionBlock. After inserting a timer it focuses the block editor with OBJECT_TYPE.TIMER. At the end it refreshes the monitor list when OnlineMode is ONLINE_MODE.MONITOR.

Those names no longer exist in the shared definitions. The members have been renamed, most with prefixes: HIT_RIGHT, HIT_COIL, FUNCTION_BLOCK, PROGRAM, FUNCTION, OBJ_TIMER, MODE_MONITOR, MODE_OFFLINE, MODE_DEBUG and INSTR_FUNCTION_BLOCK. The prefixed forms probably avoid clashes between bare words like RIGHT, TIMER and MONITOR across enums or nearby namespaces. InsetLogicINV now takes a HIT_TYPE as well. The sibling editor files are being updated the same way. They also gain an alias that pins DeviceOption to the PelreLin.DIAStudio Utility.Device type. That alias probably resolves an ambiguity with another DeviceOption now in scope. I add the same alias here so the partial classes agree.

I could ask for the old names to come back as obsolete duplicates in the enums. That would keep this file untouched, but then two spellings would mean the same thing across every consumer. The other files already adopt the new names. So I rename each reference one for one, with no change to any condition or argument order.

InsetLogicINV needs real thought, because it is the one call where I have to choose a value. HIT_TYPE.Auto is the value that should reproduce the earlier behaviour, where the routine picked the position itself. I still need to check inside InsetLogicINV that Auto takes the same path the old parameterless version did. Passing HIT_RIGHT here would quietly move where the inverter lands.

I also need to confirm that the renamed members keep their underlying numeric values. A reordering would change anything persisted or compared by integer, such as saved projects or values passed across module boundaries. Some members keep their old names, for example ONLINE_MODE.EXECUTING, ROODONLY, ONLINE and ONLINEEDIT. I have to make sure no reference here or elsewhere points to a name that vanished without my noticing. A compile across the whole solution is the first check. Then I search for the old spellings in XAML bindings, strings or reflection, which the compiler would not catch.

Tests should pin the behaviour, not the names. Inserting a command with only a network focused places it to the right of the current block, with the label or operand carried through. TRIGGER_NOT inserts an inverter in the same spot as before. In a function-block POU, a pulse API is refused without the enabling tool, and an FB-only API is refused in a program or function. Inserting a timer moves focus to its block editor. In monitor mode the monitor list is refreshed after insertion, while offline it is not.